Fixed-line SMS jobs are scheduled at the wrong time, or rejected, when Windows uses a culture whose date separator is not a slash, such as German. The gateway expects the time as text in the "MM/dd/yyyy HH:mm:ss" layout whatever the user's settings are. In the row-by-row send, a dialog date that cannot be parsed is silently treated as some default time instead of failing. A missing gateway response in the error path crashes with a null reference instead of reporting an error. Fixed-line sends should use the entered time under every culture and report failures cleanly.

Both fixed-line paths, the single send and the per-row loop, build the time argument for `SendMobileOrFixlineSMS` with `dt.ToString("MM/dd/yyyy HH:mm:ss")`. The comment above the single send claims this does not depend on the user's culture, but it does. In a .NET custom format string, "/" is the culture's date separator placeholder, not a literal slash. Under de-DE the argument comes out as "12.24.2026 10:30:00", which does not match the layout the gateway expects. Under en-US the slash happens to be correct, which is probably why this went unnoticed. I will pass `CultureInfo.InvariantCulture` to both calls so the slashes stay literal. The colon placeholder is handled the same way. I also want to correct the comment. Escaping the slashes with quotes would work as well, but using the invariant culture covers both separators in one step and is easier to read.

Parsing is a separate question. The dialog fields are typed by the user in their own format, such as "24.12.2026" and "10:30". Reading them with the current culture is right, so I leave parsing culture-sensitive and only fix the output side.

In the per-row loop, a `Sendezeit` cell is parsed with `DateTime.Parse`. When there is no such column, though, the dialog date and time go through `DateTime.TryParse` and the result is ignored. If parsing fails, `dt` is silently left at its default value and a job would be sent with that time. I will use `DateTime.Parse` here too, so both sources behave the same way. A bad value then throws into the outer catch, which ends the loop and skips the remaining rows. That is already how a bad cell is handled, and the comment will say that it applies to both sources. I will not change the single-send path's parsing here.

The error branches read from `rst` without checking it. On the fixed-line side they do `rst.Length > 0`, so a null array throws inside the branch meant to report the failure. I will guard these with `rst != null`. On the other side, where there is a single response object, they call `rst.StatusCode.ToString()`. For the single send I will show the generic error text and add the status only when `rst` exists. In the per-row loop the status feeds three places: the result file line, the `OnSendError` event and `SetInfo`. I will compute it once and fall back to "Unbekannt" so all three get the same value. I have not checked whether the SOAP proxy can actually return null. The guard costs nothing either way, and it stops one failed call from turning into an exception that the outer catch then treats as a loop abort.

Tests need a way to run the form under a chosen culture and restore the previous culture afterwards. With that in place, the existing fixed-line test for separate jobs should run under both en-US and de-DE and assert that the gateway receives 2026-12-24 10:30:00. A per-row fixed-line test under de-DE should enter "24.12.2026" and "10:30" in the dialog. It should check that every message arrives at that time with its own row's text.

The other edits going in alongside this one, in the trace log setup, the retry dispose and the GSM table, are independent of the time formatting. They need nothing more from this file.